The setup code for the target dummy in the TargetDummy namespace keeps its PlayerHealth component in a local variable named `hurt`. The name suggests a damage event or a flag rather than a health component, and it sits beside the well-named `sight` and `avatar` locals. This makes the wiring harder to follow. Give that local a name that says what it holds, with no change in behaviour.

Right now the dummy setup gets or adds a PlayerHealth on the GameObject and stores it in `hurt`. That local is used in several places: it is assigned to `avatar.playerHealth`, it is passed to HealthAvatarField and HealthViewField so the health component points back at the avatar and the shared PhotonView, and it is finally copied into the `health` field. A reader scanning those lines sees `hurt` go into `avatar.playerHealth` and has to stop and check what it is. The other locals, `sight`, `avatar` and `view`, are clear enough.

I am renaming it `playerHealth`, matching the type and the `avatar.playerHealth` field it fills. I am not using `health`, because the method already assigns a `health` field (probably a class member), and a local of that name would shadow it and make `health = health` confusing. Every use of `hurt` inside this block has to change together. The reflection calls and the get-or-add logic stay exactly the same, so nothing about the dummy's runtime behaviour changes. A compile check is enough, plus a quick check that the dummy still spawns with its health wired to the avatar.